Several doc comments in the GSD model code and in the project-file model start with a Chinese phrase and then continue in English. Examples are "当前界面语言代码", "按标识号查找通讯板" and "取文本". Readers who don't read Chinese lose part of each comment. Some short summaries say nothing the method or class name doesn't already say. The comments should be in English only and say what the member does or holds, with no redundant summaries.

The comments on Language, FindDeviceAccessPointItem and GetTextByTextID all open with a Chinese lead-in. That lead-in repeats the name, such as "find the comm board by ident number" or "get text". The English after it carries the real information. For Language, the useful parts are that it is XmlIgnore'd, that MainViewModel sets it after loading, and that GetTextByTextID uses it first. For the find methods, the useful parts are that ModuleIdentNumber is parsed as hex and that a miss returns null. For the text lookup, it is the "zh-CN" to "zh" fallback and then the primary language. FindModuleItem's summary is only Chinese and adds nothing beyond its name and the obvious null result, so I'm dropping it. Translating it would just restate the signature. For Language, I turn the Chinese into an English phrase, because "UI language, e.g. zh-CN" is real information. For the other two, I cut the Chinese prefix and keep the English sentences as they are.

The same cleanup applies to the project-file model. On AioBoxProfile, the Chinese description of the .apj file becomes English. The pure-Chinese summaries on the project and sub-module classes are removed. The comm board's comment keeps only the InterfaceType note. The project's remaining files probably need the same pass. Nothing about behaviour or serialization changes; attributes and code stay as they are. No test is needed beyond a build, which shows the XML doc comments are still well formed.